Old save files tagged with version "000" do not get their data migrated. The saved `$type` names are never rewritten with the `DRATEREX.Town.Core` namespace, so the types fail to resolve on load. The reason is that the save-data version is read wrongly. It should be read as the two digits after the tag, so that legacy saves go through the intended upgrade path.

GetDataVersion takes a 20-character chunk that starts at the version tag and reads the characters at versionTagLength-1 and versionTagLength-2. It passes each char straight to Convert.ToInt32. On a char that gives the character code, not the digit: '0' becomes 48, so a "000" tag works out to something like 528 rather than 0. The migration logic then probably treats the save as current and skips the namespace rewrite. The existing doc comment even notes this behaviour.

The fix is to convert each char to a string before Convert.ToInt32, so it parses as a numeric string. Then '0' gives 0, and a non-digit throws a FormatException, which the existing try/catch logs. Char.GetNumericValue or subtracting '0' would also work. The string route keeps the current exception-based error handling, where a bad character still gets logged. The combining logic stays as it is: the first read is the ones digit and the second the tens. The ToCharArray throw for a tag near the end of the string remains, so I'll update the comment to drop the character-code note. A test should feed a "000" save with an unqualified AnimalSaveData type and assert that it comes back as DRATEREX.Town.Core.AnimalSaveData.